Importing general journal entries fails, or behaves unpredictably, when a row's tax code cell is empty or not a valid number. An unparseable tax code should be treated as no tax code (zero) so the import can continue. It would also help if callers reading cells did not have to pass a default every time.

GetTaxCodeById passes the raw cell text to id.ToInteger() with no fallback and hands the result to TaxCodeHelper?.GetTaxCodeById. If the import sheet has a blank or non-numeric tax code, the conversion probably throws, or yields something the lookup cannot use. I want the conversion to fall back to 0 by calling the overload that takes a default, so a blank cell becomes a lookup for code 0 instead of an error. The helper then decides what 0 means; I still need to check whether GetTaxCodeById(0) returns null or a real "no tax" code. Either way the problem stays inside the lookup and does not stop the row.

While I'm in this file, GetValue(name, index, defaultValue) makes callers spell out an empty default every time. Giving defaultValue an optional EMPTY default lets new call sites drop it, and existing calls still compile. I need to confirm that EMPTY is a compile-time constant, because C# requires optional defaults to be constants. Tests should cover a blank and a non-numeric tax code id resolving through code 0 without throwing, and a valid numeric id still resolving normally.